The tail tool falls short of how people actually use it on live logs. Writing the file name before the options, as in "app.log -50f", makes the last option count as the path, and the combined count-and-follow form is not understood. Following a single file rather than a directory does not work. New lines can be missed while a logger keeps its file open, because the reader cannot open a file another process is still writing to. Following a log that is actively being written, named either way on the command line, should simply work.

Right now parseArg takes args[args.Length-1] as the path, so "app.log -50f" sets the path to "-50f". The watch check only fires when the option is a single letter, so "-50f" never turns watching on. Converting "50f" to a number throws, number stays 0, and lineCount keeps its default. fileWatchFunction assigns path straight to watcher.Path, which expects a directory, so following one file probably fails from the start. printAllNewLines opens the file with File.Open(path, FileMode.Open). That asks for read-write access with no sharing, so a writer holding the file open makes the open fail. The catch retries, up to four attempts in all. The current watch test dodges this by moving a finished file into place, and its comment admits as much.

For parsing, I take the path as the last argument that does not start with "-". Any option containing "f" sets watch, and I strip the "f" before converting the count. I move the len == 1 test ahead of the Substring so the cheap check guards the slice. For watching, I point the watcher at the directory from GetFullPath and use the file name as its Filter whenever path is an existing file. A directory path is handled as it is now. The simpler route of always watching the path itself cannot work for files, so this split is needed.

For reading, I open with FileAccess.Read and FileShare.ReadWrite. A logger that already holds the file for writing then no longer blocks the read, and the reader does not lock the logger out. The retry loop stays in place for other failures.

The tests have to pin each of these down. "app.log -50f" should give lineCount 50, watch true and path "app.log". Watching a file path should report a line appended to it. Watching a directory should pick up a file written directly with File.WriteAllText, so the move workaround goes away, and print it under its "File:" header. A second read while a StreamWriter still holds the file open with FileShare.Read should return only the new "second" line, and the stored position in fileWatchMap should match the file length. The polling loop should become a small helper that both watch cases share.